The scripted drawing session clicks its arc points in an order that probably does not match how the arc tool reads them, so the arc it leaves is odd or degenerate. The arc clicks should describe a sensible arc, so later checks on the drawing are meaningful.

The session presses btnArc, clicks (3000,3000), then (4000,3000), then (3500,3500), and ends with Esc. If the arc command reads its three clicks as start, a point on the arc, and end, which is probably the case but I still need to check in the command's code, then this order gives a "middle" point at the far end of the chord and an end that doubles back. The result is a strange arc, not the half-arch the coordinates suggest.

I only need to swap the last two clicks, so the order becomes (3000,3000), (3500,3500), (4000,3000). That traces an arch from start through its peak to its end. The other clicks and the final Esc stay as they are, and the rect, circle and leader steps are untouched. I should confirm that any later assertion or saved output depending on this arc still holds with the new shape.